The organization operating session runtime reads the yardmaster condition returned by `trains.CaptureYardmasterCondition` using member names that probably no longer match what that capture exposes: `Power`, `Longitude`, `ReportId`, `Stopped`. Yardmaster status, target matching, readiness and the offered actions must read the capture's actual fields again: equipment, length in millimetres, inspection id and whether the train has a footprint. Until then, yardmaster work in operating sessions cannot be reported or acted on correctly.

Today the runtime reads the capture in two places. The status capture passes `condition.Power` and `condition.Longitude` into `YardmasterTargetMatches` and into the status record, along with `condition.Item3` and `condition.ReportId`. The action list returns early unless `condition.Stopped` is true, then gives `condition.ReportId` to `YardmasterPreparationRefusal` to decide whether to offer "ready-yardmaster". These names probably no longer line up with the condition type the train side produces. I will switch to `Equipment`, `LengthMm`, `InspectionId` and `HasFootprint` and leave `Item3` as it is. Renaming the capture's members back to the old names would be the other route, but the capture is shared, so I will adapt this consumer to it. The names in the native startup owner are being realigned at the same time, but that owner reads its own condition type, not this one.

`Stopped` to `HasFootprint` is not an obvious rename. The comment says a moving train allows no claim, planning or readiness. I still need to check that `HasFootprint` really carries the "stopped and placed" meaning, or that gate changes what it does. I should also check that `YardmasterPreparationRefusal` still applies its own stopped check when it is called without the false flag.

Tests should pin down a few things. A train without a footprint gets no claim, plan or ready actions. An assigned, unstarted job with a valid inspection offers "ready-yardmaster". A target mismatch on equipment or length shows up as `targetMatches` being false in the status. The status reports both the captured inspection id and the stored `ReadyInspectionId`.